The label printing form lets users choose a report from the report list and print or preview it, but there is no way to change how that report looks. Users who need to adjust a label layout have nowhere to go from this screen. Add a Design action next to Print that opens the selected report in the report designer.

Today the form's group box holds a category label, a label, the report combo `cboReports` and a single `btnPrint` at (590, 43), sized 90×32. Print shows a preview titled after the chosen report, such as "Preview - rptLabel12", and that is the only action. I want a second SimpleButton, `btnDesign`, with the same 90×32 size, placed to the left of Print at (494, 43). That leaves a small gap between the two and keeps them on one row. It needs a field declaration in the designer partial, creation in InitializeComponent, and adding to `groupControl1.Controls` next to the print button. Its Click event goes to a `btnDesign_Click` handler in the code-behind that opens `frmReportDesigner` for the selected report. I'm giving it TabIndex 5 and "&Design" so Alt+D works, but I should check that neither clashes with another control on the form.

I'm adding a separate button rather than overloading Print with a mode switch or a right-click option. Printing and designing are different intents, and a visible button is easier to find. The handler probably needs the same report selection and row-gathering logic that Print uses, so I'd rather share that than copy it. The existing UI test already clicks Print and checks the preview title and printed row. After that it should also click `btnDesign` and assert that a `frmReportDesigner` window appears. Because the test then closes the form and checks that the `SELYN` flags are cleared, opening the designer must not leave any selection state behind.